The arrow talents' tooltip methods (the needle arrow, the fan and the straight shot) read poorly. The local that holds the fully drawn arrow's damage and the text returned when no bow is ready have names that say little about what they hold. The one called "none" sounds like an empty result but is really a message shown to the player. I want these three methods to use clearer names that say what each value means, with no change to any tooltip text or number.

Each of the three Numbers overrides calls TalentNumbers.Arrow with two out values. The float is the damage of one fully drawn arrow, and the string is the text to show when that damage cannot be computed. The early return hands that string straight back as the tooltip. The float is then scaled by Share for the needle arrow and the fan, and by 1 plus Bonus for the straight shot, then formatted with TalentNumbers.N. The names forDamage and none hide both meanings. forDamage does not say the arrow is fully drawn, which is the point of the needle arrow's and the straight shot's messages. none reads like a missing value, not a message we return.

I am renaming them to drawn and missing in all three methods so they match each other and the wording of the format strings. This is a rename of locals only. The call, the early return, the scaling and the Levels.L strings stay exactly the same, so any mistake would show up at compile time rather than at runtime. I am not changing the signature of TalentNumbers.Arrow here, though its parameter names, and any other talent that destructures it, probably deserve the same names. I still need to check the other changed files for that.

Since nothing is computed differently, a test only has to confirm the output is unchanged. For each of the three talents, Numbers should return the same missing-arrow text when Arrow fails. When Arrow succeeds, the formatted string should be the same as before.